The updater misbehaves in several ways. On Windows versions with a major number above 5 but a minor of 0, visual styles are never turned on. The "new version available" check compares the major and minor parts separately, so a lower major with a higher minor counts as newer. Language entries missing a name or a version still get listed. Update streams stay open when something throws. When an install attempt fails, the result flag is not set reliably, and the Check button stays disabled after a failed check. I want correct version comparisons, clean failure handling, and a usable form after errors.

I'm starting with the comparisons because they are simply wrong. In Main, the visual-styles guard requires Major >= 5 and Minor >= 1. That is true for 5.1, but it is false for any version whose major is above 5 and whose minor is 0. The header check against executemanager has the same mistake: it returns true if either the major or the minor part of the remote version is greater. I'll rewrite both as proper ordered comparisons. The major part is compared first, and the minor part only counts when the majors are equal. The language filter uses || where it means "both present", so an entry with only a name or only a version gets added to userLanguages. That becomes &&.

In the check routine, stream and stream2 are locals inside the try. If anything throws after OpenRead, or the code path never closes them, they leak. I'll hoist both above the try, initialise them to null, and close them in the existing finally, before the Invoke that sets canExit. A null check covers the case where the first OpenRead itself fails.

The install path has two problems with newInstallOk. First, it is never reset to true when a new install starts, so the result of a previous run can carry over. I'll set it alongside install = true. Second, the else that sets it to false is paired with the inner check that restores ins.place from the ".backup" file. As written, the flag is cleared only when there is no backup to restore. It should be cleared when the enclosing condition fails, whatever happens to the backup. So I'll move the else out one level so it belongs to the outer if. I still need to confirm what that outer condition tests, and that nothing downstream relied on the old pairing.

When the install fails, the catch clears installs and shows "Update operation failed. Try select other Mirror." but leaves the Chceck button disabled, so the user can't retry with another mirror. The name is unclear, but it is the control the UI uses. I'll re-enable it through Invoke, because this runs off the UI thread. For tests, the key case is a mirror that lists an update but has no em_setup.msi. Checking the item and calling InstallSelected_Click should end with Cancel enabled and a final status. Nothing should be launched. Separate cases should cover 1.x against a 2.x installed version, and language entries that have only one field.